The message store code repeats the same small pieces in several places, and the copies have started to drift. The account's display name and the reply and forward text each build their own "Name" <address> form. Two places pull To and CC recipients out of stored extract lines by hand. Sent messages are indexed for search without clearing any old entry first, unlike synced messages. Contact summaries keep a separate last-seen map. Folder loading during sync queries the database twice. I want one consistent behaviour for each of these, with search never holding stale text for a sent message.

Several pieces of logic in the store are duplicated, and the copies already behave a little differently. The private Mailbox helper formats a name and address as "Name" <address>, or the bare address when the name is empty or equals it. The account's DisplayName property in another file repeats that rule, without Mailbox's check for an empty address. Reply, reply-all and forward all call Mailbox. I want a single public formatter on NativeSmtpClient, next to AddressOf and Entries, so Compose, the reply quote, the forward header and the account label always produce the same text. Then Mailbox can go and DisplayName can delegate to it.

Recipient extraction is the next copy. ExtractValue finds the first extract line starting with a label plus a colon and returns the rest. Both the reply-all path and the sent branch of LoadContactSummaries glue the To and CC values together with a comma and pass the result to Entries. A Recipients helper that looks for the "To:" and "CC:" lines, joins only the values it finds, and returns the entries is clearer. It also stops a lone comma being built when one of the lines is missing. It matches the label case-insensitively, as before, and takes the first matching line, as before.

Search indexing is an actual bug. After upserting a synced message, the code deletes its messages_fts row and then runs IndexMessagesSql. The sent-message path only runs the insert, so recording the same sent id twice would probably leave two index rows. I'll put the delete-then-insert pair in one IndexMessage method and call it from both places. A test should record a sent message, index it again, and check that a search returns it once.

In LoadContactSummaries I can drop the lastSeen dictionary. Instead I set LastSeen when an address is first met, on the assumption that rows arrive newest first. That only holds if the query orders by message date descending, so I need to confirm the ORDER BY before relying on it. If it doesn't order that way, I have to add it. Dates of 0 still give an empty LastSeen. With descending order, a zero date is only taken when every row for that address has zero. A test should feed one address an older and a newer message and expect the newer timestamp. It should also check that Sent and Received counts and the name pick-up are unchanged.

In the sync loop, LoadFolders runs once for the emptiness check and again for the iteration. I'll keep the first result and reload only after a successful discovery, because only then has the table changed. The folder insert currently uses INSERT OR REPLACE with a subquery that carries the old synced_at forward. In the sync loop discovery only runs when the account has no folders, so the subquery has no row to read there. The plan is to drop it and let the column take its default. Before doing that I need to check the schema default for synced_at. The backfill check treats anything above zero as already synced, so the default must be zero or a new folder would skip its first full pass. I also need to check whether anything else calls DiscoverFolders on an account that already has folders. If so, a replace would lose synced_at, and I'd keep the carry-forward.

Beyond these helpers nothing else should change. The reply-all filtering against the user's own address and the original sender stays as it is, and so do the forward body and the contact sorting.